In the Shopify mapping routine that runs when the map-selected button is clicked, the one list that collects entities to be saved is named `log`. The method also calls `AddLog` to write progress messages, so the name reads as if the list holds log text rather than records waiting to be saved. That makes the save points hard to follow. The list should have a name that says what it holds. This is a readability cleanup only: what gets saved, when, and whether the list is cleared must stay exactly as it is.

Today the handler creates a single `EntityList<Entity>` called `log` near the top. It is shared by every SKU group, and entities pile up in it until a save point submits them. Three places add to it and save from it. In the existing-variant path, `sv` and `sii` are added, then `SaveEntitesSafely` runs and the list is cleared. In the variant-creation path, each `sv` is added and saved at the end without clearing. In the new-product path, `sp` is added and later saved in one call together with the variant records. The name `log` describes none of this. Right beside it are `AddLog?.Invoke(...)` calls and comments about options and variants being written to the log, so a reader can easily think `log.Add(sv)` records a message.

The fix is a rename to `entitiesToSave`, applied to the declaration and to every `Add`, `Any`, `SaveEntitesSafely` argument and `Clear` use in the method. I am keeping it a pure rename. The comments already describe the list as a shared change list that is not cleared after the variant-creation save. Whether that should change is a separate behavioural question and deserves its own review, not a name change. I also thought about splitting the list per SKU group or per path. That would change which entities go together in one save call, and so change whether the product row and its variants are saved together. It is out of scope here.

The edge cases are about missing a spot. Because `log` is a common word, I need to rename the local variable and not any field or parameter that happens to share the name. I also must not touch the `AddLog` delegate or the text of the log messages. The local is declared inside the handler, so the compiler will flag any use I miss. A leftover `log` could only compile if some other `log` identifier is in scope, which is worth a quick search. The `if (...Any())` checks and the `//if there are any changes then submit them` comments stay as they are, with only the variable name changing.

The same cleanup runs through the neighbouring Shopify form files, and I want the names to be consistent. `qry2` becomes `invGroupQuery`. The numbered `_lockObject` fields become names tied to each log list, such as `_orderLogLock` and `_variantLogLock`. `etmpVPMQuery` and `vppmLIx` become `skuQuery` and `productBySku`. `xList` becomes `quantityLinks`, and the comment that mentions it must be updated too. `uvt` and `createdAt` become `lastUpdateRows` and `lastUpdateRow`. None of these should change behaviour either.

Since nothing should change at run time, a test should check that. For an existing variant, `SaveEntitesSafely` should receive exactly `sv` and `sii` and the list should then be empty. For a new product, `sp` and its variants should arrive in a single save call. A build plus a run of the existing mapping flow against a test store should show the same saved rows as before.